Two Windows interop definitions are wrong. The menu flag for a grayed item carries the wrong value, so menus built with it misbehave and the DISABLED check fires on grayed items. The ISharedBitmap COM interface lists its methods out of order, so calls through it reach the wrong slot and return garbage or crash. Both definitions should match the native Windows headers so that menu flags and thumbnail bitmap retrieval work correctly.

Today MF.GRAYED is 0x3, which the XML comment even points out overlaps DISABLED (0x2). In the Windows headers MF_GRAYED is 0x1, and DISABLED is a separate bit. With 0x3, passing GRAYED sets both bits, and any HasFlag(MF.DISABLED) check returns true for grayed items. I am setting GRAYED to 0x1 and removing that part of the comment. The note that STRING, ENABLED and UNCHECKED are zero stays. I still need to look at callers that test or combine GRAYED, because some may depend on the old overlap.

ISharedBitmap is a [ComImport] interface. For such interfaces, declaration order fixes the vtable slot, so the methods must follow the native order: GetSharedBitmap, GetSize, GetFormat, InitializeBitmap, Detach. The current order puts Detach and GetFormat first. That means a call to GetSharedBitmap actually lands on GetFormat, which probably explains broken or leaked thumbnail handles. I am keeping the signatures and marshalling attributes as they are and only reordering the methods, since names and attributes play no part in slot dispatch. A test should check that GRAYED equals 0x1 and does not include the DISABLED bit. Ideally a second test gets a shared bitmap from a real thumbnail provider and checks that GetSize returns sensible dimensions.